The transaction screens describe form modes, toolbar buttons and message kinds with a mix of overlapping names. One screen says "Add", another "AddNew", and the toolbar button is "New" in one place and "AddNew" in another. The shared CRUD and message components are moving to one consistent naming scheme. This screen, the confiscation form, has to build against those unified names and behave exactly as before. That covers the add and edit mode checks, row-based locking and unlocking, the confiscate-date confirmation prompt and the daily log file. Nothing the user sees should change.

Today this form branches on `operations.CurrFormState` against `FormStates.Add` and `FormStates.Edit` in several places. When saving, add mode filters `ConfiscateSCData` down to rows whose `CPLEDGESTATUS` equals `Properties.Resources.ModifiedRecord`. On row change, editing is enabled for modified rows in edit mode or new rows in add mode. The opposite pairing disables it, and any other combination leaves the form alone. The date validation runs only in add or edit mode. When the confiscate date is later than the pledge expiry, it raises a `MyMessageHelper.ShowMessage` confirmation using `LdMessageType.Confirmation`. Separately, the daily log is opened with a bare `File.Open`.

The need comes from the shared components. The sibling screens use `FormStates.AddNew` in one and `FormStates.Add` in another for the same idea. The CRUD control is settling on `AddingNew`, `UpdatingPrevious` and `Deleting`, and the message type on `IsConfirmation`. This form stops compiling until it uses those names. Unqualified `File` will probably become ambiguous once the new names are in scope, likely because some type or member called `File` now resolves first. I still need to confirm exactly what it collides with. Fully qualifying it as `System.IO.File.Open` removes the ambiguity without touching the path, the `FileMode.Append` mode or the `FileShare.ReadWrite` sharing.

I could add aliases or obsolete shims in the shared enums so old names keep working. But that would keep the inconsistency alive, and other screens are already being moved over. So I map each old member to its new one directly: `Add` to `AddingNew` and `Edit` to `UpdatingPrevious`. I leave every condition's structure untouched. The important part is the pairing in the row-change handler. The modified/new status checks stay attached to the same modes, and the fall-through case still does nothing. For the log I prefer full qualification over adding a using alias, because it is local and matches how the sibling forms are handling the same collision.

Other code must follow. Any remaining references in this file to `FormStates.Edit`, `FormStates.Add`, `LdMessageType.Confirmation` or unqualified `File` would break, so I need to sweep the whole file, not just the spots I know about. The other transaction forms already move to `ButtonType.Add` and the new state names. Whatever else references the old enum members across the project still needs a look. One of those forms still compares against `FormStates.Save`, so that member presumably survives. That is worth confirming before I assume anything about it here.

Tests should pin down behaviour, not names. In add mode, saving sends only rows marked as modified records. Selecting a modified row in edit mode, or a new row in add mode, enables the form. The reversed pairings disable it, and other states leave it as is. The date check is skipped for empty values and raises the confirmation prompt when the confiscate date exceeds the pledge expiry. Writing a log line still appends to the same per-day file in the application folder.